Fractional time zones such as +5.5 currently lose their half hour, because the local-to-sidereal conversion only accepts whole hours. Sexagesimal hour-angle strings can also show a seconds field of "60" instead of carrying into the minutes. Both make displayed astronomical times wrong.

ConvertLocalTimeToLST takes pTz as an int, so callers holding a double time zone have to round it. The transit and moon code does this with (int)Math.Round(pTZ), so India's +5.5 becomes a whole hour and every UT, GST and LST result ends up about half an hour off. I am widening the parameter to double. I am not adding an overload, because that would leave the rounding casts in place. Callers that pass an int still compile, since an int converts to double implicitly. The callers that round also have to pass pTZ directly now. Any other callers probably need a check as well.

The hour-angle formatter passes a fractional number of seconds to TimeSpan.FromSeconds and then prints t.Seconds plus the milliseconds with the "0#" format. A value such as 59.7 s therefore prints as 60 and the minutes never increase. I am rounding to whole seconds, away from zero, before I build the TimeSpan, which lets 59.5 s carry over. Tests should cover a +5.5 zone against a whole-hour zone and an input that falls half a second before a minute boundary.